The Android FileSystem implementation isn't registered with Xamarin.Forms' DependencyService, so shared code can't resolve IFileSystem on Android. It also gives shared code no way to learn which absolute folder it writes exported files to. Register it and expose that folder path.

At present FileSystem in the Droid AutoSync namespace implements IFileSystem, but nothing registers it. DependencyService.Get for that interface therefore probably returns null on Android. The other platform services, such as GetPoints, AutoSync, ImageRejectionCriteria and the AppCore dependencies, are getting the same assembly-level Xamarin.Forms.Dependency attribute. So I'm adding the attribute at the top of this file too, for consistency. I'm not switching to a manual DependencyService.Register call in MainActivity.

Callers also need the absolute folder path, so I'm adding GetAbsoluteFolderPath. It returns Environment.GetExternalStoragePublicDirectory for DirectoryDocuments, which is the public Documents directory. That API is deprecated on newer Android versions, and the path may not be writable under scoped storage. I still need to check that the write path in WriteToFile actually uses this same base folder. The IFileSystem interface must also gain this method, and an iOS counterpart probably needs it as well. A test should check that the returned path is absolute and ends in the Documents directory.